The step-by-step payment form leaks graphics and window resources. Each repaint of the caption strip and each move to a new step leave behind objects that are never released, so GDI and USER handle counts keep climbing during long sessions and can end in paint failures or a crash. Also, when a payment is accepted, the caption jumps to "Шаг 2 из N" rather than the last step, which is wrong for any form that does not have exactly two steps. The form should release what it creates and should show the final step number on success.

The caption strip is drawn in the panel's Paint handler. Every call creates a TextureBrush from the bg_caption resource, two separate Tahoma bold Fonts (one to measure, one to draw) and a new white SolidBrush, and none of them is released. Panel2 is invalidated on every step change, and Windows repaints it whenever it wants, so this runs often and each pass strands GDI handles. In the step-building code, the label width is measured through this.CreateGraphics() inline, and that Graphics object is never disposed either, once per field label.

There is a second source of growth. Before each step is built, GeneralStepPanel.Controls.Clear() removes the old labels and inputs. Clear only detaches controls from their parent. It does not destroy them, so their window handles stay alive until the finalizer runs, if it ever does. The success branch and the error branch of the submit path clear the panel the same way.

For painting, I'll create one Font, use it for both the measure and the draw, and dispose it at the end. The texture brush can be disposed right after FillRectangle, because nothing later uses it. For the white text I'll switch to Brushes.White rather than allocating and disposing my own brush. That brush is a shared system-cached brush and must not be disposed. I'll keep the Graphics from CreateGraphics in a local and dispose it right after MeasureString. I thought about using e.Graphics or a single cached Graphics instead, but the step builder runs outside Paint, and a long-lived Graphics tied to the form is brittle. A short-lived one per measurement is the simplest correct choice. The caption painting in the contacts panel has the same leaks and gets the same treatment.

For the controls, I'll dispose each child of GeneralStepPanel before Clear. Disposing a child removes it from its parent's collection, so a forward loop would skip every other item. I'll loop from Count-1 down to 0. After that, Clear is redundant, but it is harmless and states the intent. In the success and error branches, the new result Label is created before the panel is emptied. It is not yet a child at that point, so the dispose loop won't touch it. I'll still make sure it is added only after the loop.

The success branch hard-codes _CurrentStep = 2. That only matches a two-step form. I'll set it to _StepCount so the caption reads the last step whatever the form's length.

A test should repeat step navigation and caption repaints many times and check that the process's GDI and USER object counts level off rather than grow. It should also complete a payment on a form with more than two steps and check that the caption shows "Шаг N из N" with N equal to _StepCount.